The task interceptors in TalraLio.Module.Tasks.Interceptors get services by casting the session to TalraLio.Client.API.IServiceProvider first. That cast is noisy, needs an alias in some files, and throws at construction if the session doesn't implement that interface. Handlers should resolve services straight from the session.

Right now the constructor of this interceptor captures Session.SessionInfo, then casts Session to ServiceProvider, an alias for TalraLio.Client.API.IServiceProvider, to call GetService for IUserService and IUserRightService. The other handlers (data source, delete favourite work type, the deadline ones) do the same with the fully qualified name or a bare IServiceProvider. One of them even warns in a comment that the cast throws if the session does not implement the interface. The lookup works, but it only holds as long as every ISession implementation also implements IServiceProvider, and nothing in these constructors enforces that at compile time.

I'm calling Session.GetService<T>() directly instead. That needs ISession to expose GetService, probably by inheriting IServiceProvider or through an extension method, and I still need to confirm which. With it in place the alias using goes away here, and the same simplification applies to every sibling handler so none keep the cast. Only the lookup changes. The captured fields and the Methods overrides stay as they are. A test should build each handler with a mock ISession and check that the services it returns are the ones stored.